When the remote config lacks a character or villain price, or has a value that is not a number, the splash screen waits forever and the game never reaches the main scene. A missing or bad price should not block startup. The game should load with the earlier price for that entry.

The method loops over characterArray and villianArray. For each entry it passes PluginsManager.GetVariableValue(...) through long.Parse and hands the result to remoteData.SetPrice. long.Parse throws on a missing or non-numeric value. That ends the method before hasFetched is set, so the splash coroutine keeps waiting. One bad key on the server is enough to hang every player at launch. I am switching both loops to long.TryParse with a single shared price local. On failure I skip SetPrice, so whatever price remoteData already holds stays in place and the method runs through to hasFetched.

I don't want a try/catch around the whole block, because one bad entry would then skip every later price. A parse failure inside one loop iteration should cost only that entry.

The splash test needs to cover this case. I set characterArray[1].characterName to a key the server lacks. The test should then pass the terms popup and reach the main scene instead of stalling on the splash.